In the scene-building code, the places that keep objects inactive at load, because the game switches them on itself later, each do it their own way. The title scene sets the daily panel inactive directly. The champion screen does the same for its choice panel. The battle UI loops over a long list of owner and field pairs. These should all be written one consistent, readable way that is shared by every scene, so adding another held-off object is a one-liner. Behaviour must not change: the same objects end up inactive.

Right now three scene builders hold objects off, and each has its own form. The title scene calls daily.panelObj.SetActive(false) directly. The champion scene calls screen.championMenu.chooseChampionObj.SetActive(false) directly. The battle scene builds an array of (Component, string) pairs, appends every ControllerBossPreview field of ManagerUI with "panelObj", and loops over the result calling Holder(owner, field).gameObject.SetActive(false). The comment "What the game switches on, the scene holds off" is repeated in slightly different words each time. The intent is the same in all three places, but only the battle scene goes through Holder.

I want one private static helper, HoldOff, that takes params (Component owner, string field)[] and runs the existing loop body for each pair. That suits both kinds of caller. The title and champion scenes each pass a single tuple inline. The battle scene passes its concatenated sequence after a ToArray(), because a params array does not accept an IEnumerable. I could give the helper an IEnumerable parameter instead, but then the single-pair calls would have to wrap their tuple in an array, and that is the clutter I'm trying to remove. The shared comment moves to the helper's summary. The battle call site keeps a short comment saying what is in the list, the boss previews included.

One subtle point: the title and champion scenes currently read the field directly rather than going through Holder. Holder looks the field up by name in Fields(component.GetType()) and passes it through Make. For a GameObject it uses its transform, and for a Component it uses that component's transform. For daily.panelObj and championMenu.chooseChampionObj this should give the same object, as long as those fields are already filled. I need to check what Make does when a field already has a value. If it only creates an object when the field is empty, routing these through Holder changes nothing. If it always creates a fresh object, behaviour would change. The battle list already relies on Holder for fields that were wired earlier, so Make probably keeps existing values. Holder uses First on the field name, so a misspelled name now throws instead of failing to compile. The names "panelObj" and "chooseChampionObj" have to match the declared field names exactly.

Nothing outside this class changes. The helper is private, and all three call sites stay in the same order relative to their surrounding Wire calls, so wiring still happens before the objects are deactivated.

A test should build each of the three scenes and assert the following are inactive. In the title scene, the daily panel's panelObj. In the champion scene, the championMenu's chooseChampionObj. In the battle scene, every listed panel, effect object and button, plus every boss preview's panelObj, with a count that matches the ControllerBossPreview fields on ManagerUI. It should also check that the wired references still point at the objects that are inactive in the hierarchy. That catches any case where Holder makes a new object instead of using the existing one.